Registry value types and event log levels are written as bare numbers in many places, such as `uint defvaluetype = 0` when building default values. This makes the code hard to read and easy to get wrong. Each should be referred to by a meaningful name, with behaviour unchanged.

In this file, the two places that prepare a fallback default value for a key set `defvaluetype` to the literal 0 before possibly copying type and data from the detected key's "@" sub-item. The 0 means the registry type REG_NONE, but a reader has to know that. The same kind of magic number shows up elsewhere in the project: 1 and 2 for string types in type checks and switch cases, and 1 as an event log level. I'm moving these to named members of `RepackageAppV.StaticClass`, such as `REG_NONE`, `REG_SZ` and `REG_EXPAND_SZ`, plus an error-level name on `MainWindow`.

Here I only swap the literal for `RepackageAppV.StaticClass.REG_NONE`. It must be a `uint` const that still equals 0, or the assignment and any `switch` cases that use it elsewhere break. No behaviour should change, so existing tests on default-value merging should pass unchanged. A quick check that the constant equals 0 is enough. Some literals such as 7 still remain and are probably worth a later pass.